In the electronic gearbox parameter dialog, the "Virtual Master" link carries the wrong target. Its label reads Virtual Master, but clicking it opens the Interface page. It should open the Virtual Master parameter page, so users reach the settings they expect.

Each link label here gets a Text from Defines.GetDisplayName and a Tag holding a page identifier. Presumably the click handler uses the Tag to decide which page to show. For linkLabelVirtualMaster, the Text uses "PdIdElectronicGearboxVirtualMaster", but the Tag is "PdIdElectronicGearboxInterface". So the caption and the destination disagree. This is probably a copy-paste slip from the interface link. The clutching and trimming links already follow the pattern of matching Tag and identifier.

The fix is to set the Tag to "PdIdElectronicGearboxVirtualMaster", the same identifier the Text already uses. I keep the string-literal style of the neighbouring lines rather than restructuring anything. I still need to check that a page is registered under that identifier, since the handler probably looks the Tag up. A test should click the Virtual Master link and confirm the Virtual Master page opens. It should also confirm the Interface link still opens Interface.